The car control script carries leftover noise that makes it harder to read: a cast to RaceNormal applied twice in a row, `base.transform` where plain `transform` is meant, and a cast to object before a null check on the trail renderer list. Related files have similar redundant casts. I want these tidied so the code reads as intended, with no change at all to how races, speed setting, death detection or trail display behave.

In CarControl, the two places that fetch the current race outside endless mode write `(RaceMgr.Inst.CurRaceMode as RaceNormal) as RaceNormal`. The second `as` does nothing, so a single `as RaceNormal` gives the same result, including null when the mode is not a RaceNormal. JudgeDie reads `base.transform` for the abyss check and to build the downward raycast origin 0.1 above the car. Since CarControl derives from MonoBehaviour, `transform` resolves to the same component unless the class hides it with its own `transform` member, which I will confirm before relying on it. The show/hide code compares `(object)m_trailRendererList` to null. This matters only if the field's type overloads `==`, as UnityEngine.Object does. The name suggests a plain list, so a normal null check probably behaves the same, but I will check the declaration first.

I am keeping this to a pure cleanup. I am not restructuring the null handling around `currentRace`, and I am not touching the raycast length, the -10 threshold or RoadMask. The companion edits in other files drop casts on `speedmax`, `m_desc.Param` and the result of `Instantiate`. Each is only valid if the source type already matches the target or the overload picks the same conversion. I should verify those field types before removing the casts. A test should show that the project compiles and that normal-mode speed setting, falling-off-road death and trail toggling work as before.